The match-play test times its batter's swing from the bat's motion time so that it always meets the ball mid-zone, which no real player can do. The swing should come at the fixed moment after release that the README gives, so the tests exercise what a user really gets.

Today IsTimeToSwing fires once pitchRatio reaches 0.88 minus GameGlobal's hitMotionTime divided by gameInfo.ballSpeed. That works backwards from the contact point, so every pitch, whatever its speed, is met in the middle of the zone. Since hitMotionTime over ballSpeed yields a ratio, ballSpeed is probably the pitch's flight time in seconds. Then pitchRatio times ballSpeed is the time since the ball left the hand. I plan to swing once that reaches 0.73 s, the timing the README gives. This drops the dependence on hitMotionTime and on the 0.88 constant.

The catch is that a fixed swing time only meets a band of pitches, about 120 to 140 km/h. Much faster or slower balls may be missed or mistimed. The tests that use this helper still need a look, so that none of them assumes every swing connects. The condition stays gated on the Throw state, attackTeam.isControl and !isSwing, so it still fires only once per pitch.

The home-run derby test moves the same way. It drops its forced hit and swings 2 s after the button shows, as the README says. It now counts balls met apart from actual home runs and asserts that more than half the pitches are met. That is what the tests should pin down: the README timing connects often, not always.